The four data-push handlers (account, game state, mailbox, social) each cast the incoming message to NetBuffer into a local before raising their event. The cast adds noise and suggests a conversion or copy that never happens. Simplify them without changing behaviour.

Today PushAccountData, PushGameStateData, PushMailboxData and PushSocialData each take a NetIncomingMessage, store it in a local named buffer with an explicit (NetBuffer) cast, and pass that local to their event. The comment above says the buffer is the message itself, not a copy, and that its read position moves for every subscriber. The cast is probably an upcast, since NetIncomingMessage most likely derives from NetBuffer. If so, it produces the same reference and is just noise that hides what the comment is warning about. I'll pass im straight to each event and let the implicit reference conversion do the work. The null checks and the comment stay as they are.

I should confirm the event delegate types still accept NetBuffer, and that no user-defined conversion operator exists that would make the cast do something different. Nothing else needs to change. A test should check that subscribers receive the same message instance and still share its read position.